The map loader that spawns peds, vehicles and props from map files keeps its rounded position and rotation values in locals whose names are misleading. The one holding the Z rotation looks like an X value, the one holding the Z position looks like a rotation, and the other two are just as opaque. Anyone checking which axis goes where, for example that the heading passed to peds and vehicles is really the Z rotation, has to trace every use back to its parse. I want these values named after what they hold, so the spawn calls can be read at a glance. Loading behaviour must not change.

Right now the loader reads posZ, rotX, rotY and rotZ as trimmed text from child nodes of item 21 of each map node. It parses each one as a decimal with the invariant culture, rounds it to 4 places and casts it to float. The results are stored in locals named itz, idx, itzy and itx. itz holds the Z position, idx the X rotation, itzy the Y rotation and itx the Z rotation. These locals then feed the switch. For "1", peds get a position with itz - 1f and itx as heading. For "2", vehicles get itz and itx. For "3", props get a rotation vector built from idx, itzy and itx.

The trouble is purely readability. itx is the value the ped and vehicle cases use as heading, yet its name points at the X axis. itzy looks like some mix of Z and Y. Read the ped or vehicle call without scrolling up and it seems to pass an X value as heading, which would be a real bug if it were true. The comments in those cases say rotZ serves as the heading, and that only adds to the confusion, because the code passes something called itx. To confirm the mapping is correct, someone has to go back to the parse lines every time.

I plan to rename the four locals to roundedPosZ, roundedRotX, roundedRotY and roundedRotZ. Each name then says which field it came from and that it is the rounded form, not the raw string posZ or rotZ. I considered two other ways. One is to reuse the names posZ and rotX for the floats, but those are already the string variables, so that would mean reshaping the declarations. The other is to inline the parse and round expressions into the spawn calls, but the calls are already long, and roundedRotZ is used in all three cases. Keeping separate locals with clear names is the smallest change that fixes the reading problem.

No behaviour should change. The parse calls, the NumberStyles.Any used for the rotations but not for posZ, the rounding to 4 places, the -1f offset for peds and the order of arguments in the prop rotation vector all stay as they are. posX and posY are still parsed directly with float.Parse and no rounding. That inconsistency is separate, and I will leave it for another change rather than mix it into a rename. I need to make sure every use of the old names in the switch is updated. The compiler will catch any I miss, since the old names will no longer exist. I should also check that none of the new names clashes with another local or field in the method. That still needs a look, because the rest of the method is longer than the part I'm editing.

Nothing else should need to change. The locals are method-scoped, and the helper methods take positional arguments, so their signatures are unaffected. The explanatory comments about rotZ being the heading now match the code literally. I will leave them in place.

For tests, the thing to pin down is that loading stays the same. Feed a sample map node of each type, 1, 2 and 3, with distinct values in posZ, rotX, rotY and rotZ, then check the values passed on. The ped heading and vehicle heading should equal the rounded rotZ. The ped Z should equal the rounded posZ minus one, and the prop rotation should be X, Y, Z in that order. Distinct values per field are what would expose an axis mix-up.